In ToyTowerManager, the counter that tracks which toy tower shows the next present is misspelled "preset" instead of "present". This misleads readers about what it tracks. It should be renamed to match its purpose, and gameplay behaviour must stay the same.

ToyTowerManager keeps a private int, nextPresetToAppear. EnterScene resets it to 0 after calling EnterScene on every tower. ShowNextPresent checks it against toyTower.Length, calls Appear(present) on that tower, then increments it. The name says "preset" but the field indexes presents. Someone reading it could think it selects a configuration preset. I'm fixing the spelling to nextPresentToAppear in the declaration, the reset in EnterScene, and the bounds check, index and increment in ShowNextPresent.

The field is private, so no other script can reference it, and Unity does not serialize non-public fields without an attribute. Renaming it therefore loses no inspector data. The logic stays the same: the strict less-than bound means any presents beyond the number of towers are still silently ignored. No new test is really needed. Any existing test should still show that towers appear in order and that extra calls past toyTower.Length do nothing. I'm also tidying misleading collider-named locals in SetScaleAutomatically, since they scale the skeleton, not a collider.